Several methods in the GUIPublic class use local variables with generic names such as num, flag, obj2, component, vector2, gameObject, transform, uIParam1Int and uIParam2Float. A reader cannot tell what each one holds without tracing where it came from. Some of them also look like the inherited members gameObject and transform, which is confusing. I want these locals renamed to say what they mean: a tip message id, a cooldown in seconds, a reconnect state, a VIP head id, and so on. Behaviour must stay exactly as it is. The goal is to make this UI code easier to review and maintain.

Each affected method reads its values, then branches or assigns using throwaway names. OnClickProgressBarPanelMask reads two UI params into uIParam1Int and uIParam2Float. The first is cast to MESSAGE_ID for CreateTipIdBox. The second is added to Time.realtimeSinceStartup to push m_clickProgressBarInterval forward. The reconnect handler unboxes objParam into num and compares it with 0, 1 and 2. The guide-block handler unboxes a bool into flag and assigns it to a BoxCollider called component. The existing comments already say what these values mean, but the names don't carry that meaning into the code.

The worst of these are the locals named gameObject and transform. The class derives from GUIBase, and in the initialisation code the local gameObject is reused for several GameObject.Find results: the LevUp title and label, the red packet effect parent, and the present effect parent. Inside these methods the local hides any inherited member of that name, if one exists. That makes it easy to misread which object is being touched, so I'll rename it to foundObject. The transform local in the two sprite-resizing methods holds first the back sprite's transform and then the decal's, so spriteTrans fits. vector2, which is a Vector3, becomes decalScale. The parent object that the present message toggles becomes messageGroup.

I considered going further, for example splitting the reused foundObject into one local per lookup, or pulling the sprite-width adjustment into a shared helper because the text and message variants are nearly the same. Both would change the structure, and the task is only about readability. I'll keep the reuse pattern and the duplication as they are, so the result can be checked by eye as a pure rename. For the same reason I'm leaving the odd field names, such as m_listRalvilorShare and m_txtMoneytTextForRed, alone, since other code may reference those members.

The edge cases are about making sure the renames change nothing. TryGetValue with an out parameter still writes into the renamed vipHeadId, which starts at 0, and a zero result still skips vipHead.Reset. The casts (int) objParam and (bool) objParam keep their current behaviour on a wrong type. The reconnect flow keeps the same comparisons: 0 for reconnecting, 1 for success while the dialog is active, and an early return unless the value is 2. The root-state check before showing the dialog stays exactly where it is. In the share queue, the first element is still read before RemoveAt(0) and then passed to OpenRalvilorSharePanel.

I need to check that no new name clashes with an existing field or parameter in the same scope. The names cooldownSeconds, tipMessageId, reconnectState, blockInput, blockCollider, nextShare, spriteTrans, decalScale, messageGroup and foundObject should all be new locals, but I'll confirm the class has no members with those names. All the renamed variables are locals, so nothing outside their methods needs to change.

There is no logic here to test, so the useful check is that behaviour is preserved. Clicking the progress bar mask twice within the cooldown should show the tip once. Reconnect state inputs 0, 1 and 2 should produce the same dialog flags as before. Passing true and false to the guide-block handler should enable and disable the collider. A clean compile would also confirm the renames introduce no clashes, though C# gives no warning when a local hides a member, so it cannot show the shadowing is gone.